Across the property components, the checks after fetching a child lookup compare the result code with a bare number, written sometimes as 30 and sometimes as 30L. Nobody can tell what 30 means without digging. I want these checks to say outright that they test for a newly created child component, so the intent is clear and every file handles it the same way.

Today, in the District and Parcel child accessors, GetChild is called with the create flag set to true. Afterwards result[0].Code is compared to 30L. On a match, the stored DISTRICT code or PRCLKEY is written into the returned child. Many sibling classes use the same pattern, some with 30 and some with 30L, in address, parcel zone, log, contact-link, notice and hierarchy components. The number itself has no meaning on the page. One comment in a sibling file only says "code 30".

I'll use the named result code ResultCode.ComponentNew for every one of these comparisons instead of the literal. I'm not adding a local constant per file, because a shared name keeps the meaning in one place. I have to confirm that ComponentNew really equals 30 and that its type compares cleanly with Code, so behaviour doesn't change for either the int or the long spelling. A test should check that when GetChild creates a new child, the key or code is still pushed into that child, and that existing children are left untouched.